Button click sounds across the UI are played using bare numeric IDs (10002, 10003) scattered through many panels. Nobody reading a handler can tell which sound plays or why. The calls should state their intent, main versus secondary button click, while playing exactly the same sounds as today.

Right now this panel calls WEntry.instance.GetManager<WAudioManager>().Play with a hard-coded 10003 on the back button. It uses 10002 when switching between the normal and hex modes, and the switch to normal mode skips the sound on the first open. The same two literals repeat in many other panels: close, back and home buttons use 10003, and confirm or selection buttons use 10002. The numbers carry the only meaning, so a typo or a retuned ID means hunting through every file.

I'll name the two sounds in Constants.Common_DefineKey as MainButtonClick and SecondaryButtonClick. Each call site then casts to int, because Play takes an int. Changing Play's signature is tempting, but other callers probably pass other IDs. The enum values have to equal 10002 and 10003 exactly, or the audio silently changes. I should check that each existing 10002 maps to Main and each 10003 to Secondary. A test should pin the two enum values to those IDs.